The multiplayer dev helpers that build test flight programs and scan for other players' craft have fallen out of step with the current program and vessel model. They refer to event, block, action, guidance and vessel kinds by names the model no longer uses. Some blocks are also wired wrong: status lines are written as program-ending blocks, and the idle wait is not a wait-until. The waiting, guided and staging test programs should log their lines, run their steps and then idle, and the craft scan should find other player vessels again.

The dev helpers build three test programs: a waiting one, a guided one chosen by an argument, and a staging one. Each starts from a ProgramStart event. The first block is "aboard", which is meant to announce that the program is running, but it is an EndProgram block carrying endMessage. If EndProgram does what its name says, every one of these programs stops on its first block, so guidance, staging and the trailing wait never run. The final "wait" block is a WaitDuration fed a boolean flag expression. That looks like a wait-until-condition that was given the wrong kind. The guided program's "done" line and the staging program's "splitting" and "done" lines have the same EndProgram mix-up.

The renamed model gives me the right pieces, judging by how the mission studio builds its sample program and fills its library. The start event is OnStart. A status line is a Log block with a message argument. The guidance block is Guidance with a guidance argument. I'll turn every announcement into a Log with message so the program keeps going after it. The idle block becomes WaitUntil with condition set to ProgramExpression.Flag("never", false). That condition is never met, so the program stays parked after its work, and a dev session can watch the craft without the program finishing.

For the guidance task kinds, the moon case becomes AutoVoyage with TargetBodyId "moon", and it stays the only task whose TimeoutSeconds is 0. The burn case becomes ExecuteBurn. Its burn kind becomes DeltaVPrograde, not Circularize, because the spec passes a DeltaV of either the argument or 300. A delta-v along prograde fits that number, and a circularize burn would work out its own delta-v. The ascent case becomes AscentProfile, and the target altitude stays the argument (default 120) times 1000. The timeouts of 3600 are unchanged. In the staging program the engine action is now EngineOn. StageNext and SetThrottle keep their names. I'm also replacing the short Act helper calls with ActionBlock so the action-block builder reads like the block kind it produces. I still need to check that the helper's definition is renamed to match and that its signature still takes an id, an ActionKind and a value.

Two non-program spots need changes too. The keep-world check calls Environment.GetEnvironmentVariable. Inside the GarleZa.Dev namespace, Environment is probably ambiguous now that the project has its own type with that name, so I'll write System.Environment. With MP_PLAY_KEEP_WORLD set to "1", the method still returns true without touching the world. Both vessel scans filter on VesselKind.Vehicle. In the current model the crewed or flown craft kind appears to be Player, so both switch to that. The first scan still skips the active vessel, unleased craft and craft leased to this process's own client peer. The second still requires a different id and a distance within reach, after reach has been widened by twice the sum of the two bounding radii.

Edge cases are unchanged. An argument of 0 or less still falls back to the defaults. The guard on a missing session or host still returns false. I should confirm that Player really is the kind that guest vessels get on the server world. If those vessels carry some other kind, the scans would quietly match nothing.

A test should pin down that each built program has an OnStart event whose first block is a Log with ProgramLogLine, and that the last block is a WaitUntil with a never-true condition. It should check that no block in these programs ends the program. It should also check the guided variants: AutoVoyage to "moon" with timeout 0, ExecuteBurn with DeltaVPrograde and a DeltaV of 300 by default, and AscentProfile at 120000 m by default.